In the headless test host, the scene builder leaves the background music non-looping, so it stops once its 60-second clip ends. The camera also gets no mouse-wheel zoom speed, so scrolling over the arena doesn't zoom. Tests need looping music and working wheel zoom.

The host builds a fake scene by setting private fields through reflection. For the audio manager it fills in the BGM and SFX clip tables, giving each BGM clip a length of 60 seconds, but the bgmAudioSrc source keeps its default loop setting. A test that waits past 61 seconds would then probably find the music stopped. The camera controller gets minCamDist, maxCamDist and perspectiveCamZoomSpeed but no mouseWheelZoomSpeed. If that field stays at zero, a wheel scroll over the ground probably does nothing.

The fix stays inside this setup code and touches no game code. I fetch the existing AudioSource with Get and set loop to true. I set mouseWheelZoomSpeed to 5, the same as the perspective zoom speed. Among other things, the new test checks that one scroll over Arena/Ground moves the camera to z = -20, that a scroll over a UI button leaves it there, and that bgmAudioSrc is still playing after 61 seconds. The scroll and wait commands themselves probably live in the headless player and still need a look.